The updater test checks only the contents of the file that `ExtractUpdater` returns. It never checks where that file ends up. The expected location is under the `updater` folder one level above the executable's folder, inside a newly created folder. The test should pin that down so the location can't quietly drift.

The test downloads the archive to `SAVE_FILE_PATH`, calls `logic.ExtractUpdater(settingInfo)`, and asserts only that the returned file reads "updater 2023". The save directory comes from building paths by string concatenation with backslashes, such as `Application.StartupPath + "\\..\\updater\\"`. I'm switching those to `Path.Combine` with ".." segments and `GetFullPath`, and I'll do the same for the installer tmp path and `EXCUTE_APP_PATH`. Because of that rework, the location itself needs to be under test.

I'll keep the returned path in a local variable and check the contents as before. Then I'll assert that the directory two levels up from the file equals `Path.Combine(Directory.GetParent(Application.StartupPath).FullName, "updater")`. That shows the file sits inside a fresh subfolder under the updater directory. Going through `Directory.GetParent` gives a normalized path with no trailing separator, so it compares cleanly with `Path.GetDirectoryName`. `ExtractUpdater` probably creates that subfolder itself, which I still need to confirm.